In the SMU sweep and pulse scripts, setting a power compliance to a plain number or OFF leaves any earlier script in place. The old script then quietly overrides the fixed value. Unpacking a parameter pack is also inconsistent. A packed power compliance beyond the setup's limit (e.g. 25 W against 20 W) is not reliably kept. A voltage pulse base beyond 200 V makes Unpack throw. Fixed values should replace scripts, and out-of-range packed numbers should load as script text and fail only at evaluation.

Today the PowerComplianceScript setter in each SMU script class calls ParseAsPowerCompliance first. If that succeeds, the value is applied, but powerComplianceScript is not touched. So assigning "P" and then "2" still leaves "P" as the script, even though PowerCompliant reports a fixed value. The fix is to null the backing field right after a successful parse, in every variant: the primary and secondary V and I sweep scripts. A null value also raises ArgumentException, so it still goes to the catch and is stored as before. Assigning null is still how a caller clears the script.

The Unpack paths have the opposite problem. When building the compliance from a packed number throws SetupException, the catch hands the number back through the public setter. That setter parses the same out-of-range number again. It probably either fails the same way or does not reach the ArgumentException branch, so the value is not stored as a script as the comments claim. Writing the number's text straight into powerComplianceScript skips the second parse and keeps the value as-is. The two pulse Unpack paths get the same treatment: a base that FullScaleQualifiedDouble rejects is caught and kept as PulseBaseScript. Before, both of them let the exception escape.

The test should cover both halves. First, a number replaces a script on a primary V sweep, and OFF replaces one on a secondary I sweep. Second, a pack with 25 W compliances and a 1000 V pulse base unpacks without throwing. It should yield the script texts "25" and "1000", and the pulse should raise SetupException when evaluated.